When both operands of one of the reference operators in the Excel calc engine evaluate to errors, the engine returns the right operand's error instead of the left one's. Excel reports the left operand's error in this case, so formulas that combine two error-producing references give a different error value than Excel does. The three reference operators should agree with Excel: the left operand's error is returned, unchanged and not rewrapped.

In each of the three Evaluate overrides, argument1 comes off numberStack first and is checked for an error before argument2 is popped. Operands are pushed left to right, so the first pop is the right operand. The code therefore returns the right operand's error as soon as it sees it, and the left operand is never looked at. The existing comment, "first error found is returned", describes the stack order rather than the formula order, and that mismatch is the bug. I will pop both values before checking either. Then I test argument2, the left operand, first, and argument1 second. This keeps the existing behaviour of returning the error value itself, unwrapped. I prefer this to renaming the locals or changing how arguments are pushed, because push order is probably shared with other operators and must stay as it is. Both pops now always happen. I think that is correct, since the operator consumes both operands either way; it needs checking against the stack handling. I'll update the comments so they say the left operand's error is returned.

A test should give both operands distinct errors, for example #REF! on the left and #NAME? on the right, and assert that the left one comes back for each of the three operators. It should also check that a single error on either side is still returned as is.